The log download code in this service is hard to follow because the names say the wrong thing. Every reply in the transfer is decoded through a variable named as if it carried time information, and a comment says only the first message is used to build the log. The queue of outgoing requests to the panel is called a response queue. Log entry replies are also recognised by a bare number, 57. Please tidy this so the names and comments match what the code does. The transfer behaviour must stay exactly the same.

The log transfer has two parts. A background worker, bwkTransfer_DoWork, builds a queue of messages with QueuePackets. In the cs_SEND_MESSAGE state it dequeues the next one and passes it to gateway.AddOutMessage. At the statistics stage it refills the same queue through QueueLogEntryRequests. The response handler enqueues the raw data of each log entry reply into log_data, but only while the stage is lts_LOG_ENTRY and msg.Id equals 57. Later the builder walks every stored response, decodes each one into an EXGetLogEntry and copies its fields into a new ExLogEntryTO.

Nothing here is broken at runtime, but three things mislead the reader. The queue the worker sends from is named response_queue. Every place that touches it either fills it with requests or dequeues from it to send, so the name is backwards. Someone debugging the transfer could easily think it holds replies. The decoding variable is named time_info_msg, and the comment above it says the first message is used to create the log. In fact the loop decodes every response, and the variable carries circuit, address, zone, state, measurement, analogue value and timestamp, not only time. The comment about how EntryId and EntryNo count down is accurate, and I leave it alone.

The fix is to rename, not to restructure. I rename the queue to request_queue in its declaration, in the QueuePackets and QueueLogEntryRequests calls, in the Count check and in the Dequeue. I rename time_info_msg to entry_msg and rewrite its comment to say that each entry message is decoded into a log entry. I keep the loop, the field copies, the countdown of entry_number and entry_id, and the Origin and Circuit string building exactly as they are. I could split the loop into a helper or merge the two queues' handling, but that risks changing behaviour in code that talks to real panels, and the problem here is only clarity.

For the 57, I compare against EXGetLogEntry.RESPONSE_ID. The message class is the natural owner of its own reply id, which ties the filter to the type that decodes the data later. I still need to confirm that this constant exists on EXGetLogEntry with the value 57, or add it there with that value. Otherwise the filter would silently drop every entry, or compile against the wrong number. I should also look for other places that hard-code 57 for the same reply, so they can use the same constant.

The edge cases are about staying equivalent. The stage condition has to keep its current form: only lts_LOG_ENTRY replies with the entry id go into log_data. Renaming the local queue must not touch this.message or the ref semantics of the two queueing helpers, because they add to the same instance. A missed rename would just fail to compile, so the compiler catches partial edits.

A test should pin the behaviour, not the names. I would feed a simulated gateway a statistics reply followed by several entry replies whose id is the entry response id. Then I would check that log_data receives each one in order and that the built log has EntryId counting down from the entry count and EntryNo from count minus one. Each entry should carry the decoded fields. A reply with any other id during the entry stage should be ignored.